The world tests check a plot's purchase and sale in a standalone test, which duplicates the farm test's route through the same tile (13, 8). The new-game helper is now starting the game through the program's own reset, and the tests are being trimmed to fit. I want this test file to cover an owned plot going back on sale as part of the built-farm test: after a farm is demolished back to owned land, selling that land should turn the tile back into a plot for sale. That keeps one path through the tile's whole life and drops the redundant test.

Right now WorldTests has AnEmptyPlotOffersPurchaseAndAnOwnedOneSellOrBuild. It gets the slot key for (13, 8), checks that Actions offers only Purchase, calls Activate and expects Sell and Build, then calls Deactivate and expects Purchase again. ABuiltFarmIsRunAndDemolishedBackToOwnedLand uses the same tile. Its lines in view check Manage, Change and Demolish on a built farm. After ResetSlot they check Sell and Build. So the activate step in the first test adds nothing that the farm test doesn't already cover. Only its last step, where Deactivate turns owned land back into a plot, is unique.

I'll fold that step into the end of the farm test. After ResetSlot brings back Sell and Build, I call world.Deactivate(key) and assert that the list is just Purchase. I'll note in a comment that this stands for MapView's 売却. Then I rename the test to ABuiltFarmIsDemolishedBackToOwnedLandAndTheLandSoldBackToAPlot so the name says the whole path. I'll drop the standalone test rather than keep both. Every test now pays for a full NewGame, which constructs a MainForm and MapView, runs ResetGame and skips the opening scene, so fewer overlapping tests is cheaper.

One thing still needs a look. The farm test starts from a new game, and I assume the plot is unowned at that point. I should check that Deactivate on land that was just reset behaves the same as on land that was only activated. The order of the action lists matters, because Assert.Equal compares lists. So the test should keep pinning the exact sequences: Manage, Change, Demolish, then Sell, Build, then Purchase.